Two bugs in `GetHurt`. First, a hit taken while invulnerable (for example during a parry) still costs health. Second, further hits on something already at zero health start its death again, which probably duplicates death effects such as drops. An invulnerable hit should cause only the hit-stop, and death should begin once. The tests should hold both rules.

Today `GetHurt` starts `zanting` when `isWuDi` is set, then falls through. It subtracts health, applies knockback and runs the death check, so the parry test expects health to fall from 80 to 70. The death check is just `Health <= 0`, so every later hit starts `死亡判定` again. I will return right after the hit-stop when `isWuDi` is set, so hit-stop stays and damage goes. I will also note the health before subtracting and start death only when that earlier value was above zero and the new one is at or below zero. A "dead" flag would also work, but comparing with the earlier health needs no new state. An enemy already at exactly zero will not die a second time.

In the tests, the enemy case gets a second hit after the one at 40 that probably kills it. The count of "JB" objects must still be 1 + 3, which proves the second hit starts no second death. The parry case keeps time scale at 0.1 but now expects health to stay at 80.